The test in AdminTests that re-designs the voucher screen (ReDesignedVoucherScreenKeepsTheMovedControl) cannot pass at present. It still has a leftover diagnostic assertion that compares a dump of internal state to an empty string, so it always fails. It also does not reflect a working install: it runs without the journal grid's column layout that a real layout table holds, and it clicks the save button without first showing the tab that button sits on. The test should check only that dragging and resizing TXTNO is kept after saving.

Right now the test moves TXTNO by mouse and then runs an Assert.Equal("", ...). That assertion concatenates the worker's boundControls count, the count of answered messages, TXTNO's Enabled and Location, and the first lines of the message texts. It is debugging scaffolding. It can never equal "", so it masks the real location check after it. I am taking it out and leaving the assertion that the control moved by 30 and 20.

The likely reason I needed that dump is that the screen ran on an empty DsJvc. A working install has the journal grid's column rows in that table, so I am seeding task '102' with fields 0 to 21. Each row gets a DISINDEX equal to its index, width 80, SDIS 1 and MAXLEN 50, which should let the grid build as it does in use. I prefer this over making the form tolerate a missing layout, because the test should drive the real setup.

BtnDsnSave belongs to the designer's TabPage3, so I am selecting that tab before calling PerformClick. That way the click reaches a button the user could actually see. Reaching past the tab to a button on a hidden page would not match real use, and the click might not take effect.

After the drag, the test should still pin down the new location, the width grown by 20 after the edge drag, and that both are kept once the design is saved and the screen is reopened.